Several things go wrong with travel advisory documents in this controller. A logged-in user who also sends an OrgId header can be routed to the wrong organization's database. When a document upload fails while editing an existing advisory, the whole advisory is deleted. File names come out wrong when stored paths use backslashes. Deleting a document from Azure storage never finds the blob. Deleting a document stored on the configured document drive does nothing. Each case should act on the right organization and the right file, and never lose existing data.

The constructor picks the connection string and cOrgId from the OrgId request header whenever that header is non-empty, and falls back to SecuritySession.UserProfile.OrgId only when there is no header. A signed-in user's session should take precedence, and the header is only meant for callers without a profile. I'll add the condition that UserProfile is null before trusting the header. When both are missing, the else branch still dereferences UserProfile, as it does now. The assignments also need to target _strConnectionString. That is probably the field name the rest of the class uses, so the field declaration needs a look to confirm the names line up.

In the save path, an upload result of "-2" currently triggers DeleteTravelAdvisory for the id regardless of whether the advisory was new. That rollback is only right for a record created moments earlier in the same request. When travelAdvisory.Id is greater than zero the user is editing, and a failed attachment must not wipe the advisory. I'll restrict the rollback to travelAdvisory.Id <= 0. After deleting, I'll reset id to 0 so the CommonDataOut that follows doesn't report the id of a record that no longer exists.

When listing files, each path is split on '/' only and the last segment becomes FileName. Paths built with Path.Combine on Windows contain backslashes, so the "file name" ends up being the whole path. Splitting on both '/' and '\\' handles both forms and keeps RemoveEmptyEntries. A file name can't legitimately contain either character, so nothing valid is lost.

The Azure delete branch rebuilds a name by stripping the extension, appending a fresh DateTime.Now timestamp, and re-adding the extension. That timestamp can never match the one stamped at upload time, so DeleteFile targets a blob that doesn't exist. The extension is also read from `filename` rather than from the name being rebuilt. The stored name is already the real blob name, so I'll build the path directly from `filename`. I won't try to reconstruct a timestamp.

For ConfigId 1 and 2 the local delete always looks under WebRootPath/Content. With ConfigId 2 and a non-empty DocumentPath, files may instead live under DocumentPath with the same OrgId/TravelAdvisoryDocuments/TravelAdvisoryId layout. I'll check there first and switch baseFolder only if the file actually exists at that location. Otherwise the web root is still used, so older files kept there remain deletable. The existing IsInsideFolder check still runs against whichever base folder is chosen, and ConfigId 1 is unaffected.

Tests should cover several cases:
- A request with both a profile and an OrgId header resolves to the profile's org.
- A failed upload on an existing advisory leaves the advisory intact.
- A failed upload on a new advisory deletes it and returns id 0.
- A backslash path yields only the file name.
- An Azure delete targets exactly "Content/{org}/TravelAdvisoryDocuments/{id}/{filename}".
- A ConfigId 2 delete removes a file under DocumentPath, and falls back to the web root when the file is only there.